When an administrator creates a new user in the admin panel, the mail server fields (incoming host, port, SSL and protocol; outgoing host, port, SSL and SMTP authentication) are reset to the default domain's values when the form is submitted. Anything the administrator typed is ignored. The new user is also always created under the default domain, whichever domain was selected on the page. The server fields should keep what the administrator entered, and the user should belong to the selected domain, so new accounts get the intended settings.

Page_Load builds a default Domain and copies its incoming and outgoing host, port, SSL flags, outgoing authentication and incoming protocol into the form controls. It does this on every request. On the initial GET that is fine, because the defaults pre-fill the form. On the postback from the create button, though, it runs before the click handler and overwrites the posted values. So txtIncomingMailHost.Value, txtIncomingMailPort.Value and the rest hold the defaults by the time CreateUser reads them. I'll wrap that whole block in !Page.IsPostBack, as the method already does for its later initialisation, so defaults are applied only on first load and posted values survive.

The checkbox and select state needs some thought. chOutgoingAuth is only ever set to true in this block, and the select items are only ever marked selected. On postback the controls now keep their posted state, which is what I want. I'm leaving the default Domain construction in place, since the rest of the method may still use objDomain.

The second problem is domain ownership. The click handler calls CreateUser with 0 as id_domain, and CreateUser ignores that argument anyway, because it always does new Domain(). I'll have the handler resolve the selected domain with Domain.LoadFromDb, using the name from AdminPanelUtils.ParseSelectedValue(_selectedDomain). It then passes that domain's ID, or 0 if nothing is found. CreateUser will call Domain.GetDomain(id_domain) when the id is greater than 0 and fall back to new Domain() otherwise. Passing an id, rather than a Domain object, keeps CreateUser's signature unchanged for any other callers. I could have passed the loaded object straight through, but routing through the id keeps CreateUser self-contained.

Edge cases. If no domain is selected, or the name doesn't resolve, selected is null and we fall back to the default domain as before. If GetDomain returns null for a stale id, CreateUser's existing domain != null check skips creation rather than throwing. I still need to check what ParseSelectedValue returns for an empty or unexpected _selectedDomain; if it can return null, reading .Name would throw and needs a guard. The database settings control elsewhere also stops forcing its checkboxes from defaults when the field is absent from the request. That is a similar postback-state fix, but it is separate from this page.

A test should do the following. Submit the create form with a host and port that differ from the defaults, and check that the created user's incoming and outgoing settings match the submitted values, not the defaults. Select a non-default domain and check that the created user's domain id is that domain's id. Finally, check that with no valid selection the user still lands in the default domain.